The console entry point has drifted out of step with the shared libraries it uses. The standalone SBR setup writes an integration type string that probably does not match the casing the rest of the code compares against. The four common-database settings cannot be supplied on the command line. The success checks after the gateway and standalone MCS runs may not even compile. Users should be able to pass `cmndbserver`, `cmndbname`, `cmndbuser` and `cmndbpass`, and SBR runs and success logging should work again.

In the argument-driven branch the code builds a `DbListTable`-style object with `IntegrationTypes = "SBR"`. Other code tests integration types with `IntegrationTypes.Contains(IntegrationTypeEnum.X.ToString())`, and that check is case-sensitive. If the enum member is `Sbr`, then "SBR" never matches, and the SBR configuration I attach is probably ignored. So the literal has to be the enum's `ToString()` spelling, "Sbr". Using the enum directly would be sturdier, but keeping the string is consistent with how the property is set elsewhere.

The fluent parser setup gives `CmnDbServerName`, `CmnDbName`, `CmnDbUserName` and `CmnDbPassword` all `.As("")`. That means four options share an empty long name, so nobody can set them from the command line. Depending on the parser, it may reject the duplicates outright. I want to give each a distinct lowercase name: `cmndbserver`, `cmndbname`, `cmndbuser` and `cmndbpass`. That follows the style of `id2`…`id4`, and I keep `SetDefault("")` so that omitting them behaves as it does today.

The two post-run checks compare against `McsExitCodes.OK` and `EvlaVo.McsSaExitCode.OK`. These need to use the member names the exit-code enums actually expose, which I expect are `Success`. I still need to confirm in those enum definitions that `Success` exists and has the same meaning. Sibling files are being aligned to renamed enum members too, for example `WebAPI`, the payment-summary request types and `GetEmployeesDetailedView`, so the solution should build as a whole. Tests should cover two things. First, `-cmndbserver` and the other three options bind to their properties, and each defaults to empty when absent. Second, an SBR run built from positional arguments is recognised by the SBR integration check, and a successful run logs the completion message.